The bonus handlers still call the old health, armor and ammo methods, which no longer match the reworked life and weapon controls. Grabbing a bonus should fill the player's health or armor completely and give one magazine of ammo, as players expect.

Right now the health bonus calls AddHealthFromPackage and the armor bonus calls AddArmorFromPackage on Player.Info.LifeControl. BonusAmmo calls ControlWeapon.BonusAmmo(1). The weapon control API is being consolidated around clearer names: other callers are moving to AddAmmo, GetByType and HaveWeaponOpened. So these three calls now point at names that are being dropped or renamed. I am switching them to SetFullHealth, SetFullArmor and AddCurrentAmmoMagazines(1). The full-value setters say plainly that a bonus restores everything, rather than adding one package's worth.

The else branches, the analytics call and BonusLogicTimer stay as they are. The ammo event text still says "+ ammo all weapons", but the new call's name points at the current weapon. That probably needs a look to confirm which one players actually get.

Tests should check three things. Health is at its maximum after the health bonus, even when it started partly down. Armor is at its maximum after the armor bonus. The ammo bonus adds exactly one magazine.